The editor's drag tools are hard to read because the two corners of the drag are held in variables named `_a` and `_b`. This appears in the region-select routines and in the tools that add regions, tiles, cling plates, masks and gradient masks. In one selection loop the iteration variable is called `layer`, though the items it walks are arbitrary. The names should say what they hold: where the drag began, where it currently ends, and a generic item. Behaviour must stay exactly as it is. This is purely a readability cleanup so the next person touching these tools isn't decoding placeholders.

Every drag-based tool in this file follows the same shape. It reads `GetMousePosition(true)` once into `_a`. It then loops under `CaptureMouse(MouseButtons.Left | MouseButtons.Right)` until the capture completes, reading the current position into `_b` each step, and it reads `_b` once more after release. The selection routines pass the pair to a `handleMouseMove` lambda. The add tools snap both points with `SnapToGrid` and build a preview with `SetIncompleteGeometry`, then clear the preview. After that they add the real geometry only if `(b - a).Length() > 0`.

The problem is naming, not logic. `_a` and `_b` are placeholders that force a reader to trace usage to learn that one is fixed at the press and the other follows the cursor. Worse, the add tools already have snapped locals called `a` and `b`, so `_a` next to `a` reads like a typo rather than "raw versus snapped". The lambda parameters in the selection routines are also `a` and `b`. In the generic `SelectObjectRegion<T, U>`, the loop variable `layer` iterates whatever `getItems` returns, which need not be layers at all.

I'll rename `_a` to `start` and `_b` to `end`, and `layer` to `item`. I considered instead renaming the snapped `a`/`b` to something like `snappedStart`/`snappedEnd`. That would ripple into the `FromPair` calls and the length check. Leaving them short keeps those lines compact, and `start`/`end` is now clearly distinct from them. I also considered folding the five near-identical add tools into one helper. That is a real structural change with its own risks, though, and it goes beyond a rename, so I'm leaving it out.

The hazards are mostly about scope and C# rules. `end` is not a C# keyword, so it is fine as an identifier. `start` and `end` must not collide with anything already declared in each method. The lambdas use `a` and `b` as parameters, and the snapped locals are `a` and `b`, so neither clashes. In the non-generic `SelectObjectRegion`, `_b` is initialized to `default(Point)`, probably because a closure or a definite-assignment check needs it. I'll keep that initializer as `end = default(Point)` rather than drop it. The iterator methods declare `end` without an initializer and assign it inside the loop and again after it, and that stays unchanged. Inside `handleMouseMove`, a lambda body could refer to the outer variables by name rather than through its parameters. Any such reference would need the same rename, so I'll check that the bodies in both selection routines use only `a` and `b` before relying on the compiler to catch it.

Nothing outside this file depends on these locals, since they are method-private. Related cleanups elsewhere are touching similar placeholder names, such as `_`/`__` for quad corners and the draw-layer literal. Those are independent, and I don't need to coordinate with them beyond keeping the naming style consistent.

Since behaviour is meant to be identical, the tests should pin behaviour that a botched rename would break. Dragging with the region, tile, cling plate, mask and gradient mask tools should still produce a preview snapped from the press point to the cursor. On release it should add geometry spanning the snapped press and release points. A drag that snaps to zero length should add nothing. For selection, the final highlight should reflect the release position. With Alt held, the boxed objects should still be marked false. A clean compile plus these interactive checks is enough.